Some local variable names in the adventure list loader say "foot", but the code loads adventure entries. These leftover names make the code harder to read and easy to confuse with the food loader. Rename them to match what they hold, with no change in behaviour.

In DLNewAdventure.LoadItem, the list from Lst_NewAdventureData is held in lst_foot_data. Each item's ItemNewAdventure component is held in _item_foot. The names were probably copied from the food loader, and the food loader itself misspells food as "foot". Anyone comparing the two loaders could think the adventure one reads food data. I'll rename them to lst_adventure_data and _item_adventure. I'll also fix similar misspellings in sibling classes: lst_foot_data in DLNewFood, rank_emeny_adventure, _suddenDeatCollection, and the lowercase onSharingDeath handler.

Only locals and private names change, so behaviour stays as it is. The adventure loop still starts at 0, the food loop still starts at 1, and both keep their comments. For onSharingDeath, both the subscribe and the unsubscribe have to move to the new name together. Otherwise the handler leaks or the build fails. The test that matters is a compile plus a check that the item counts in both lists are the same as before.